The configurator scene is missing the small pieces of UI that tie it together. There is no help button that explains whichever menu is open. There is no tip for the camera controls, and no way to take screenshots with P or O. The camera buttons stay in place when a menu opens, the quote window shows no total, and a stock building is not treated as delivered. Users and staff expect all of these, and the scene feels unfinished without them.

The configurator's setup now builds the store, placing and quote parts and stops there. The menu objects (SizeMenu, SidingMenu, TrimMenu, RoofMenu, OptionMenu), QuoteBar, QuoteWindow, Tabs and CameraButtons already exist, but nothing attaches the behaviours that react to them. I'll add one more setup step after Quote, because it depends on objects that the earlier steps create: QuoteWindow's Delivery child and Price.totalLabel. Some of the wiring also needs to go into QuoteBar, so the step belongs in this file.

Help is built through Scenes.Help, the same helper the menu scene uses. I give it the five menus with one hint each, in matching order, so it can show help only for the menu that is open. A deactivateItem on QuoteBar hides the Help button while QuoteWindow is up. The camera tip starts inactive and gets a closeTip; the controlTip goes on CameraButtons/Zoom. Screenshot goes on Main Camera. moveIfActive on Tabs raises CameraButtons while any menu is active. The quote window's Total label copies the bar's total through matchLabel. isStockChageDelivery gets the Delivery object and a StockNote label that starts hidden. Its name is odd, but I keep the component's existing spelling.

Tests should cover several points. Only the open menu's help shows, and a closed help opens again. The tip closes only on a click in its corner. The camera buttons end at y -200. The Help button hides while the quote window is open. A stock building has delivery set and shows the note, and both totals match. O writes a 5000x2200 PNG.